When four-price check mode is off, bars whose timeframe differs from the requested one are not rejected; they should be filtered by the strict timeframe comparison. With check mode on, weekly and monthly requests should still accept daily bars marked "E".

In the branch where the timeframes do not match, `if (mFourPriceCheckMode)` has no braces. Its body is the inner chain: the "1-Week"/"1-Month" test, then the `else if` that returns false when `this.FourPriceType` differs from `GetRequestPriceTypeString(fpData.FourPriceType)`. C# binds the trailing `else` to the nearest unmatched `if`, so that `else` joins the inner chain and is not the alternative to the check-mode test. As a result, when `mFourPriceCheckMode` is false, none of this code runs and no timeframe check happens. The block meant for check-mode-off only runs when check mode is on, where it repeats the comparison the `else if` just made.

I'll wrap the check-mode body in braces so the `else` pairs with `mFourPriceCheckMode`. This keeps the planned structure and needs no other edits. A test should use check mode off with a mismatched timeframe and expect false. It should also use check mode on with a weekly request and a daily "E" bar, and expect the same result as today.